Folders tagged as archived production data are only detected when the tag sits in the top folder, not in subfolders as the other tags are. Separately, the sort sometimes leaves elements out of order, because it quits after the first pass that makes no swap.

The tag check returns early when any of several tag files is found. Most tags go through SubfoldersHaveTagFiles, but ".Production-Data (Archived)" and "Production-Data (Archived)" use FolderHasTagFile. That function probably only looks at the folder itself, so an archived subfolder is missed. The fix is to call SubfoldersHaveTagFiles for those two tags as well, making all five checks consistent. I should still confirm that SubfoldersHaveTagFiles also covers the folder itself, so that a top-level archived tag is still caught.

The sort compares position I against each later element j and swaps when needed. That is a selection-style pass, not bubble sort. A pass with no swap only means position I already holds the smallest remaining element. It says nothing about positions after I. The early break on !swapped is therefore wrong, and I'll remove it so every I up to n is visited. I'll also replace the misleading comment. A test should sort input whose first element is already the minimum but whose tail is unsorted, and it should check a subfolder that holds an archived tag.